Tests that run the tray application on a background STA thread through CommandParamProcessor with "ImportKeys" are unreliable under Mono. Work started by the tray, such as the key manager's commands, can finish on the thread of an earlier test, which may already have ended, rather than on the tray's own thread. That thread can hang or misbehave. Continuations should land on the tray thread, and later tests should be unaffected.

At present the helper starts a background STA thread that calls CommandParamProcessor.Instance.Process(args) with no setup. On Mono, WindowsFormsSynchronizationContext is installed automatically, and it probably binds to whichever thread first touched WinForms. In a test run that is often the first test's thread, so the tray's async completions get posted there and may never run. KeyManagementTests.Ui already deals with this. It turns off AutoInstall, creates a Control as a message pump on the working thread, and installs its own ThreadContext over that pump. I'll reuse the same approach here rather than write a second context. That means making ThreadContext internal so this class can build one.

AutoInstall is process-wide, so it has to stay off for as long as the tray runs. I'll turn it back on in the teardown after ExitThread is invoked and the join finishes, so other tests see the default again. A test should check that the key manager's commands complete, for example that the import of StartKey succeeds, even when some earlier test has already used WinForms on another thread.